Several boolean checks in HelpManager's looping tip helpers compare a boolean result against false explicitly, which reads awkwardly and differs from idiomatic C#. Tidy these conditions so they read naturally, as part of a wider style cleanup, with no change in behaviour.

Two tip helpers in HelpManager, the one that bobs a target vertically and TipMoveLoop_Left, start a yoyo HOTween loop only when HOTween.IsTweening(target) is false. The guard matters: the comment explains that repeated calls must not stack tweens, or the loop origin drifts, because each new tween captures the current position plus the offset. The comparison `== false` is redundant, and I negate the call directly instead. Since IsTweening returns a plain bool, `!` is exactly equivalent, so the guard's meaning is untouched.

The same cleanup goes to other files: redundant `== true` and `== false` checks, and ternaries like `x ? true : false`, are simplified there too. There is no logic to test beyond confirming it still compiles. If anything, a check that calling the tip helper twice still yields a single running tween would confirm the guard stays intact.